In the WCI button selector, Alt+Delete is supposed to clear a device's custom programming and engraving. Each time the view loads again, such as when it is re-added to the visual tree, another binding for the shortcut piles up. The shortcut should be registered only once, bound to the current view model's command.

Today WCIButtonSelectorView_Loaded builds a new KeyBinding for ViewModel.ClearDeviceCustomProgrammingAndEngravingCommand on Alt+Delete and adds it to InputBindings. The comment says it waits until load so the parent data context has been set. WPF can raise Loaded more than once, for example when the control is taken out of the tree and put back in tab or content switching. Each time, a new binding stacks up next to the old ones. The old bindings still point at whatever command the earlier ViewModel exposed, which may be stale if the data context has changed.

I'll hold the binding in a field. On load I remove the old one if there is one, then create and add a fresh binding from the current ViewModel. I could register once with a guard flag, but that would keep a stale command when the view model changes. Rebuilding each time stays correct. A test should load the view twice and check that InputBindings has exactly one Alt+Delete binding, and that it targets the current view model's command.